The `welleren.troll.intergal` namespace is going away, and its types are being folded into the main troll library. Monster classes such as the templar still import it and look up sprite sheets through it. They need to build and load the same sprites and classic tiles without that import.

Right now MTemplar imports `welleren.troll.intergal` and calls `Sprite.get_m(...)` unqualified for both its animated sprite ("monsters_crypt.templar") and its classic tile ("classic.templar00"). Once that namespace is gone, the using directive no longer compiles. I can't just drop it, though, because the monster classes expose a member named `Sprite` (MTemplarMaster casts `Sprite as AnimatedSprite`). Inside the class, simple name lookup finds that member before any imported type, so a bare `Sprite.get_m` would bind to the instance and not the sprite registry. A type alias would lose to the member the same way. Writing `troll.Sprite` is unambiguous, and it resolves to `welleren.troll` because we sit under `welleren`.

The same edit has to go through every monster file. It also brings other fallout: the templar master needs an alias for `AnimatedSprite`, and `light.color` assignments probably turn into a setter. A test should confirm each monster still builds and gets the same sprite and classic tile keys, and that the templar keeps category 5.